The move-request page, like several other pages in the RFIDIM_Mobile app, is cluttered with needless code. Counters are set to zero and then overwritten at once, loop variables are copied into second variables, values are held in throwaway locals, and numbers are given an explicit ToString() inside string interpolation. I want these spots tidied so the code is easier to read, with no change in what users see or what is written to the database.

In the move-request handler, nCheckedItem is declared as 0 and then immediately set to listSelectedItem.Count(). The foreach over listSelectedItem copies each item into a separate row variable before adding it to listExcelSave and building the SQL_EDYC_SET statement. ShowMessage calls nCheckedItem.ToString() inside an interpolated string, then stores the dialog result in a second local, command, only to cast its Id. None of these steps does anything. I'll initialise nCheckedItem directly from Count(), name the loop variable row, and test (int)res.Id directly. I'll also drop the ToString(), because interpolating an int formats it the same way, so the "건의 물품을 이동요청 하였습니다." text stays identical.

The order of operations stays the same. Count() still runs before the insert loop. Each selected row is still added to listExcelSave before its SQL is built. The Id == 0 check still gates the removal of checked entries from listTagRead. Other pages have the same patterns: zero-then-assign, loop copies, locals held just for .Id, and ToString() on values that are already strings. I'll sweep those in the same pass. Nothing here calls for new tests. A quick manual check should confirm that the confirmation message shows the right count, that the database rows and Excel list match the selected items, and that checked items disappear after "확인".